The comlog read loop stores the second value from ComlogReadResp in a variable named `latest`. The loop actually stops when that value is zero, which means it counts data still left to read. The misleading name makes the loop's stop condition hard to follow. Rename it to match its meaning, with no change in behaviour.

The loop runs at most 5 times. Each pass calls ComlogReadReq, then ComlogReadResp, which fills a byte array and a uint. The uint is stored in `latest`, and the loop breaks once `latest == 0`. A check that stops at zero reads like a count of what remains, not a "latest" value, so the name hides why the loop ends early. I will rename it to `remaining` at the declaration, at the out argument and in the break condition. The logic stays exactly as it is.

The other plugin files are getting the same clean-up: `port_count` becomes `status`, and `succeeded` becomes `status`. I want the same plain naming here. I still need to check that ComlogReadResp's own parameter name or documentation agrees with "remaining". Because this is a pure rename, existing tests should keep passing. A useful test would confirm that the loop stops when the response reports zero and keeps going, up to 5 passes, otherwise.